The NMEA interpreter claims any bytes it is handed as NMEA. When Receiver.Parse passes it data that merely contains a "$" (0x24), such as a Garmin binary packet, line noise at the wrong baud rate or a sentence with a bad checksum, the device's protocol flips to Nmea, ProtocolChanged fires, and those bytes are reported as consumed. The protocol should change only when a real NMEA sentence with a correct checksum arrives. Bytes holding no good sentence should count as not consumed, so the interpreter that actually understands them still gets them.

At the moment, Parse calls Receiver.Device.SetProtocol(Protocol.Nmea) first, before it has looked at the data. Every call therefore declares the device to be NMEA, even when the buffer holds a Garmin binary packet that happens to contain 0x24. Receiver.Parse gives the bytes to every interpreter that finds its start in them, so this happens in practice: the protocol flips away from GarminBinary and ProtocolChanged is raised. The count Parse returns is also too generous. After each line it sets lastSuccessfullyParsed to the position past the line end, whether ParseSentence accepted the sentence or rejected its checksum. When the last sentence has no line end, Parse returns beginSentence, which takes in everything before that "$" even if none of it was a good sentence.

The root cause is that Parse cannot tell whether a sentence was accepted, because ParseSentence is a Sub. ParseSentence already checks the checksum and raises ParsingErrorOccurred on a bad one, then exits. I'll turn it into a Function returning Boolean. A missing or wrong checksum returns False. Every other path returns True: a recognised sentence, the Case Else that raises UnrecognizedSentenceReceived, and the Catch for a reader that throws on corrupt fields. A sentence with a valid checksum is real NMEA even if we don't understand it or its fields are bad, so it should both count as consumed and confirm the protocol. The checksum is the signal that separates NMEA from noise.

In Parse, I'll drop the upfront SetProtocol call. After each sentence, only when it was taken, I'll call SetProtocol(Protocol.Nmea) and move lastSuccessfullyParsed past its line end. searchPos still advances over every line, so a bad sentence is skipped for scanning without being counted. When no line end is found and the partial rule does not apply, I'll return lastSuccessfullyParsed instead of beginSentence. Calling SetProtocol once per taken sentence should be harmless if it only raises ProtocolChanged on a real change. The new test asserts only that ProtocolChanged is not raised, so whether SetProtocol itself guards repeats still needs a check.

There are edge cases to work through. A bad sentence on its own now consumes 0 bytes. A bad sentence followed by a good one is consumed together with it, because lastSuccessfullyParsed jumps past the good one, and I think that is fine. Garbage that never contains a good sentence is never consumed by this interpreter. I need to confirm that the receiver's buffer handling, or another interpreter, eventually drops such bytes, so a wrong-baud stream doesn't grow the buffer forever. The parsePartial path takes a tail with "*hh" and no line end. It now goes through the same checksum gate, so a partial tail with a bad sum is not consumed either.

Nothing outside this file should need changing, since Parse's signature stays the same. I'll update the doc comments to say that only good-checksum sentences count, and that the protocol becomes Nmea only when a sentence is taken.

Tests should pin down three things. Feeding a single bad-checksum VTG returns 0, raises one ParsingErrorOccurred and leaves the bearing unchanged. Feeding that bad line followed by a good GLL returns the full length of both. For a Garmin ACK frame containing 0x24, after the Garmin interpreter has set GarminBinary, the NMEA interpreter still recognises a start position but its Parse returns 0, the protocol stays GarminBinary, and ProtocolChanged is not raised.